The absence unit enum now names its members Day, Session and Time instead of Days, Hours and Minutes, so the helper that picks the unit label for a duration no longer matches it. Each unit should still get its correct singular or plural label.

Right now the helper switches on AbsenceUnit.Days, Hours and Minutes. It returns the singular resource string only when duration is exactly 1, so 0 and negative values take the plural. Any other member falls through to the default branch, which the comment ties to a missing case. Now that the enum uses Day, Session and Time, the old case labels point at members that probably no longer exist. Reports already show unit names such as "Day, Time".

I plan to rename only the case labels. Day maps to the Day/Days strings, Session to Hour/Hours and Time to Minute/Minutes. I am deliberately keeping the existing resource keys rather than adding Session or Time strings. That keeps the fix narrow, though whether "hour" and "minute" are still the right wording for those units needs a check. The duration == 1 rule and the default branch stay as they are.

Other places that use the old member names, and any stored numeric values, still need a look. A test should cover each of the three members with duration 1, 0, 2 and a negative value, and confirm the singular or plural string comes back.